When a telnet connection opens but the log-in fails, for example because no login prompt arrives before the wait ends, the TCP socket is left open and the server never sees it close. A failed log-in should close the underlying connection rather than leak it.

The teardown path already stops the receive thread and then shuts down and closes `_socket.Client`. That close is guarded by `IsConnected()`, though. `IsConnected()` probably reports the logical session state, which is false once the log-in has failed. The raw socket is still connected at that point, so the shutdown and close are skipped. I will guard on the socket itself instead: check that `_socket` is not null and that `_socket.Connected` is true. The null check matters when the TCP connect never produced a socket.

I could make `IsConnected()` report the raw socket state instead. I won't, because callers and the existing test that asserts `IsConnected()` is false probably rely on its current meaning.

The new test starts a loopback listener on port 0 and calls `Connect` with a 1000 timeout while sending no prompt, and asserts the result is not 200. It then accepts the pending connection from the backlog and expects `ReadByte` to return -1, which is end of stream, within a 3000 read timeout.